The factory building class still uses placeholder local names like `num` and `num2` in its output-count getter, in `UpdateCycle` and in `UpdateStorage`. In `UpdateCycle`, `num` is a summed skill time cut and `num2` is the work period being adjusted. Readers have to trace each assignment to learn what a value means, and that makes the period and storage formulas hard to review or tune. I want these locals to carry names that say what they hold, with the game behaviour left exactly as it is, so the comments and the math read together.

There are three places in this class with opaque locals. The output-count getter multiplies `m_workPeople.m_peopleCount` by `PRODUCT_COUNT` into `num` and returns it. `UpdateCycle` keeps a float `num` that starts at 0 and accumulates `FACTORY_TIME_UP` from qualifying neighbouring buildings. It then reads `WORK_PERIOD` into `num2` and overwrites `num2` with the scaled period: half of the base, times one plus the research time-up percent minus the combination buff, times one minus `num`. That result goes to `m_resProgress.UpdateCycle`. `UpdateStorage` stores the clamped research storage percent in `num` and uses it to compute `m_storageExtra` with `Math.Ceiling`.

The problem is readability only. The comments above these lines already describe the intent, for example "skill time cut", "halves the configured period" and "negative storage bonuses are ignored". The variable names don't match that wording, so a reviewer has to map `num` to the concept by hand. It is also easy to confuse the `num` in `UpdateCycle` with the `num` in `UpdateStorage`, because the two mean unrelated things.

I'll rename in place: `outputCount` in the getter, `skillTimeCut` and `workPeriod` in `UpdateCycle`, and `storageExPercent` in `UpdateStorage`. I could also split the long period expression into named intermediates, such as a research factor and a buff factor, or inline `outputCount` straight into the return. I'm holding back on both. Restructuring the arithmetic risks changing float evaluation order or grouping, and I want this change to be one that obviously cannot alter results. `workPeriod` keeps its reassign-in-place shape, going from the raw `WORK_PERIOD` to the adjusted value, so the expression stays character-for-character the same apart from the names.

Edge cases are about keeping things identical, not new behaviour. Every rename must cover every use inside its method. In `UpdateCycle`, the `+=` inside the nested loop and the final `(1f - …)` factor both need the new name. In `UpdateStorage`, the `Ceiling` argument needs it too. No new name may shadow a field. `m_storageExtra`, `m_storageMax`, `m_outputPercent` and the skill flags are all fields and stay untouched, and I'll check the rest of the class for any existing field called `workPeriod` or `outputCount`. The early return of `PRODUCT_COUNT` before the multiplication stays as it is. The rounding example in the comment, 100 with 15.5% giving 16, still holds because the formula does not change.

Nothing outside the class should need to change, because these are method-local variables and the public surface stays the same. I'll still search the project to confirm that no reflection, serialization or debug tooling looks at local names, though that would be unusual for locals.

A test should pin the outputs against the current numbers. Take a factory with a known `WORK_PERIOD` and no bonuses, and check that the period passed to `m_resProgress.UpdateCycle` is half the base, so 10 s gives 5 s. Next, add a neighbour with a nonzero `FACTORY_TIME_UP` and check that the period shrinks by `(1 - cut)` and that `m_isTimeSkill` becomes true. For storage, `STORAGE_COUNT` 100 with a 15.5% research bonus should give `m_storageExtra` 16 and `m_storageMax` 116, and a negative percent should leave the extra at 0. For output, 3 workers with `PRODUCT_COUNT` 5 should give 15.